Stopping or disposing a BatchQueue whose item type is a value type (such as int) fails instead of shutting down cleanly, and idle workers are only released by pushing placeholder items through the queue. Separately, whether a worker should keep running is decided from its thread name, which is fragile once the thread count is changed. The queue should stop cleanly for any item type, and exactly the workers dropped by SetThreadCount should exit.

Right now a worker decides to exit by parsing its own Thread.Name with Convert.ToInt32 and comparing it with ThreadCount(). That only works if every name is numeric and matches its position in the threads list. SetThreadCount trims the list with RemoveRange and starts new threads for growth, so names and positions can probably drift apart, and a thread that was dropped could keep running. Checking whether the current thread is still in this.threads answers the real question directly, so I'm switching to threads.Contains and updating the SetThreadCount comment to match.

Stop clears the list and then wakes blocked workers by enqueuing (T0)null once per started thread. For a value-type T0, unboxing null throws, so Stop breaks. Even for reference types, waking workers depends on those placeholder items. I'm adding a stopped field that Stop sets under syncRoot before calling Monitor.PulseAll. The wait loop then also ends when stopped is set, and a worker that wakes to an empty queue returns instead of dequeuing. I'm keeping the null placeholders only for reference types so their existing wake-up path doesn't change. Putting the flag under the same lock as the wait means a worker can't miss the signal between checking the queue and calling Wait. A worker that already holds an item finishes it and then leaves at its next membership check, because the list is now empty.

Tests should cover three things. Dispose on a BatchQueue<int> completes without throwing and all workers end. Reducing the count with SetThreadCount makes exactly the removed threads exit while the rest keep processing. Workers idling on an empty queue wake up and return when the queue stops. The threads list is read from workers without the lock, which still needs a look.